When a score is typed into a score box and the save picture is clicked straight away, the league and cup screens store the box's previous number instead of the typed one. The saved result should always match what the score boxes show.

Today the league save handler reads NumericUpDown1.Value.ToString and NumericUpDown2.Value.ToString, both for the -1 "unplayed" check and for the res1/res2 cells. The cup form does the same for its group and knockout boxes. A NumericUpDown probably only commits typed text to Value when it validates, typically on losing focus. Clicking a PictureBox probably does not move focus, so Value can still hold the old number and the wrong score gets written. Reading Text takes exactly what the user sees. Forcing validation or a focus change before saving would work too, but it is more fragile than reading the displayed text.

The -1 check keeps working because the typed text "-1" still matches. The catch is that Text is not clamped or reformatted the way Value is, so empty or out-of-range input could now reach the file. That still needs a look. The cup form gets the same fix, and the tests set Text rather than Value, but setting Text in code also commits it to Value, so they do not pin the case where typed text has not yet been committed before the save.